When I edit a quick-sale tile and press Temizle to clear it, the tile still shows its old product, and the assignment comes back instead of staying cleared. After an edit, the tile should show exactly what the edit dialog left: empty after a clear, or the saved product and settings after a save.

Right now, when the edit dialog closes with true, EditQuickSaleButton_Click copies ShowPrice, ShowStock and CustomName into the tile. It then builds a QuickSaleButtonConfig from `_product.Id` and saves it through `_buttonService`. The dialog's Temizle path calls ClearButtonConfigAsync and also reports DialogResult true, so the tile cannot tell a clear from a save. It re-saves the old product and undoes the clear. The dialog already stores the config itself, so the tile's save is also a second write of the same data.

I'll have the dialog set SelectedProduct to null on a clear. The tile then does no storage work of its own. It takes `_product` from `editWindow.SelectedProduct`, sets `_customName` to null when there is no product, and refreshes the display. The handler no longer needs to be async. I still need to confirm that the dialog's save path sets SelectedProduct, and that UpdateButtonDisplay draws an empty tile when `_product` is null.

A test should pin down two things. After Temizle, the tile is empty and its config stays cleared. After a save, the tile shows the dialog's values and the tile itself saves nothing.